On the product info page, barcode scanning and product deletion don't work properly. Using the scanner or the delete action can fail outright, and deleting a product never reports success even when the row is gone. Both should work reliably, with a clear success message after a delete.

The page declares `tStok` as a `SqliteUrun` but never assigns it, so any call such as `tStok.DeleteModelAsync` probably throws a null reference. The delete path also checks `result > 1`. A delete by `nStok.ID` normally affects exactly one row, so a successful delete falls through to the failure branch and the barcode field is never cleared. I'll initialize `tStok` where it is declared and change the check to `result > 0`, so that any affected row counts as success.

The scanner page `sPage` is probably null or recreated each time. I'll build it once in the constructor, after `LanguageLoad`, and attach `SPage_OnScanResult` there. Then the handler is registered a single time and never stacks up on repeated opens. I still need to look at where `sPage` is pushed, and check whether anything else creates it or subscribes again. Tests should confirm that deleting an existing product shows the success alert and empties `textBarkod`, and that one scan fires the handler only once.